When line noise puts a stray '$' on the stage's serial line, followed by a length the receive ring cannot hold, the parser gets stuck on that bogus frame, and real replies such as the device-serial answer are lost. The parser should drop such a frame and keep reading the replies that follow it.

In the LEN step, CheckData builds m_DataLen from the two big-endian length bytes as an Int16, so 0x8000 and up come out negative. It then goes straight to READSTEP.DATA no matter what the value is. If the STX was stray, that value is junk. Something like 0x1000 is at least QUEUE_SIZE (probably, given the test), so the frame can never fill the ring, and the parser most likely waits in DATA for good and swallows every real reply behind it. The simple fix is to check the length where it is read. If it is under 3 (the header bytes) or at least QUEUE_SIZE, I set m_Step back to STX, log a LEN failure and return so the hunt for the next STX starts again. That check also covers negative values. Trying to grow the buffer or resync later in DATA would be more complex and would still trust bad input.

For the test, I write 0x24 0x10 0x00 straight to the simulated device end ("dev" beside the port path). Then I send StageSerialCheckRequest and assert that m_bDeviceSerialResponse becomes set and that m_DeviceSerial, with NULs trimmed, equals "SIM0001".